Pressing Cancel in the "add to base" dialog should leave an existing spawn.base exactly as it was. The current test only checks that no file appears when the base is empty. That misses the realistic case, where cancelling could still rewrite or damage stored entries.

Cancel_stores_nothing_and_a_known_name_gets_the_message opens the form and answers the dialog with Cancel_Button. It clicks add_to_Base and asserts that spawn.base does not exist under put_xrSpawner. Only then does it add a "stalkers"/"neutral" entry through v_bazu and check that kol_blokow_base is 1. File absence only proves that Cancel does nothing when there is nothing to touch. A save path that rewrites, reorders or truncates an existing file on Cancel would still pass. I need to look at the add_to_Base handler to see whether it writes before checking the dialog result.

I'll store one entry first, read the raw bytes of spawn.base, then cancel. Afterwards I'll assert the bytes are identical and kol_blokow_base is still 1. Comparing bytes rather than parsed blocks also catches changes in formatting, encoding or trailing data. The later part of the test, which checks the known-name message, still builds on that single stored entry.